Several database tests seed their fixtures by building SQL strings with interpolated values: dates formatted as "yyyy-MM-dd" text, times glued on as " 10:00:00", and host or database names quoted inline. This makes the tests brittle. They depend on string formatting, and they break or misbehave if a value ever contains a quote. I want the fixture inserts in the main-DB charging test, and in the related test files, to pass variable values as bound parameters instead of splicing them into the SQL text. The tests should keep the same meaning while becoming sturdier and easier to read.

Right now the ER-driver charging test formats the previous day and its Monday into strings `d` and `m`. It then interpolates them into INSERT statements for tg_payment, tg_employ_map_p and tg_vu_log, appending " 10:00:00" by hand for the vu_log timestamps. The company row also has TestDb.Host and _par.Name spliced in as quoted literals. All of these go through `Exec`, which takes plain SQL strings. The values reach the server as text, so correctness rests on the format string and on nothing in the values needing escaping.

The fix is to use a parameterised helper, `ExecWith(sql, params)`, that binds values positionally as @0, @1 and so on. I'll pass DateTime values directly: `monday` for week_monday, `day` for the employ map, and `day.AddHours(10)` for the log time. The string-built `d` disappears, and `m` is only kept if later assertions in the test still use it; that needs a look. Literal-only statements stay on `Exec`, which means splitting the batched calls where one statement needs parameters. The tg_payment insert then runs after the tg_payment_object insert as its own call, so the order is preserved. Where one value appears twice in a statement, as `day` does for members 501 and 502, the same @0 is reused rather than passed twice. I'm not escaping or inventing per-type formatting, because binding lets the driver map DateTime to DATE or DATETIME and avoids the local formatting question entirely.

One edge case is a DATE column receiving a DateTime with a zero time part. `day` is `UtcNow.Date.AddDays(-1)`, so it is midnight and should store cleanly as a date. The 10:00 hour must survive into the DATETIME column in tg_vu_log. I also need to be sure `ExecWith` works on both `_fixed.Main` and `_par`, since both are TestDb-like instances.

The same approach goes into the other test files. The Shard helpers change from returning SQL strings to executing through a TestDb, and the employment-map, purge and earned-recognition fixtures switch their interpolated dates and strings to parameters. The tests themselves pin the behaviour. This one should still show Payment treating PY1 as not demo, and charging exactly one weekly payment for driver 501 on the ER vehicle while ignoring 502 on the 'none' vehicle. If the values now arrive as parameters and the assertions still pass, the seeded data means what it meant before.